The CRM01 PersonPlan maintenance form is still written against the old QUADEDOR template-form API. That includes the old ToolButton members Retrieve and Exit, the form-level GetModifiedRows, and an explicitly typed SetValueToGrid. The sibling CRM01 forms are moving to the SOLRIFEN.UI template forms. This form needs the same move so that it keeps building and behaves like the others: refresh, save, close, and write-back after save.

Right now the form gets ToolButton from the QUADEDOR template namespace. GetButtons offers Retrieve, Save and Exit, and ToolStripItemClick sends Retrieve to DoRetrieve. DoSave collects the edited PersonPlan rows with the form's own GetModifiedRows<PersonPlan>(). It sends them to proxy.SavePersonPlan by ref and writes the results back with SetValueToGrid<PersonPlan>(modifyDataList, "NUser"). The other CRM01 forms now import SOLRIFEN.UI.TemplateForms and alias ToolButton to SOLRIFEN.UI.Common.ToolButton. In that enum the equivalents are Refresh and Close, and modified rows come from the grid through dgvMaintain.GetModifiedRows2<T>().

I'll follow the same pattern here. Using an alias instead of a bare using avoids ambiguity, because QUADEDOR.Common.TemplateForms is still imported. The button list becomes Refresh, Save and Close, and the switch case becomes Refresh, so DoRetrieve still fires. I'm taking the modified rows from dgvMaintain rather than the base form, to match the sibling forms. SetValueToGrid can drop its explicit type argument, as the other forms do, presumably because the new signature infers it.

A few things still need a look. Close should be handled, either by the base class or in the switch, the way Exit was. The empty-list early return should still work. The write-back still keys on "NUser". A test should check that Refresh loads the data, that saving edited rows calls SavePersonPlan and writes the values back into the grid, and that Close closes the form.